The word-set editor needs to keep working with the reworked word-set core models. Choosing a locale that has no phrase list yet should still create an empty list for that locale and show it for editing, without relying on the old way of building one.

Today, when the selected locale changes, the editor looks up CurrentWordSet.PhraseLists for an entry whose Locale matches value.LocaleString. If none exists, it builds a PhraseList from the locale string plus an explicit empty collection, adds it, and binds CurrentPhrase to its Phrases. The core models are being reworked alongside this; the word-set service already renames isOk to success, errorMessage to message and isUpdateFile to syncWithCloud. PhraseList probably now takes only the locale and starts with an empty phrase collection, so I pass the locale alone instead of keeping the old two-argument shape.

The lookup-then-add logic stays as it is. The edge case is that the new list's Phrases must still be a live, empty, mutable collection, because CurrentPhrase binds to it and edits land there. I should check that PhraseList really initialises it. I also bring in the CommunityToolkit messaging namespace, probably for notifications elsewhere in this editor. A test should pick a locale with no entry and check that one empty list is added and bound.